Some data-layer calls return a plain success message, such as "Updated", instead of an empty string. The business layer's error check sometimes treats these messages as failures and throws an exception, so successful branch and user security updates look like errors to the caller. A success message should be accepted as success, and real errors should still be raised.

In this file, the results of calls such as dgrylib.IeuserUpdate and IeSubBranchUpdate go straight into ErrorHelper.HasError. Any non-empty text may be read as an error and thrown through lcErrorStr. These data-layer methods seem to report a good result with the literal "Updated", so a working update can reach the throw. I could make HasError itself know the success messages. But each data-layer method has its own success text ("Updated", "Added", "SUCCESS", "OK"-prefixed messages, and others), and one global list in the helper could hide real errors in other callers. A guard at each call site that accepts the exact known success string for that call is narrower.

The match is exact and case-sensitive, so "updated" or "Updated." still goes to HasError. That seems right for now. The same pattern is needed at other HasError call sites that have their own success literals. Tests should check that "Updated" returns without throwing, and that an error string still raises an exception with the extracted message.